When "Use Web API" is checked but no dev server port is entered, the form validation flags the missing port only if a table option is also checked. With neither table option checked, the form accepts the missing port. A port made up only of spaces also passes. The port should be reported as required whenever Web API is checked, so that bad settings are not accepted.

The validation has two branches: one runs when a table option is checked, the other is the else branch. The port check sits only in the first branch. The else branch reports only a missing read-only list name, so a user with Web API on and no table option never hears about the empty port. The check also calls string.IsNullOrEmpty on TxtDevServerPort.Text without trimming, while the list-name checks trim first. That lets a port of only whitespace through. I'll trim the port text and put the same port check into the else branch, with the same message, "Dev Server Port is required. (Code Settings)". I'll also reword both comments to match.

Hoisting one check above the if/else would remove the duplicate. But it would also change where the port message appears relative to the other messages in each branch, so I'm keeping the existing ordering. Tests should cover Web API checked with an empty or blank port, both with and without a table option, and should expect no port error when Web API is unchecked.